Cloud saves quietly stop whenever the locally prepared save data is empty. Instead of reaching PlayFab, the save call flags the load as skipped. Every save attempt, forced or not, should be sent to the server's CheckAndSave script so the server decides what to keep, and load state is no longer disturbed.

Right now the save routine calls EncryptPrefs.PrepareSaveDataForPF() first. If the result is null or empty, it sets PFLoadSkipped to true and returns before building the ExecuteCloudScriptRequest. That causes two problems. A save can vanish with no server round trip, even when force is set. And a flag named for loading gets changed from the save path, which probably confuses whatever logic reads PFLoadSkipped later. CheckAndSave already receives mForceSave and the player id, so the server is the better place to judge whether the payload is acceptable. I could keep the guard and only bypass it for forced saves, but that still leaves the load flag being set from the save path. So I am dropping the guard and calling PrepareSaveDataForPF() inline in the FunctionParameter.

The edge case is a null or empty mSaveData now reaching the cloud script. I still need to check that CheckAndSave rejects or ignores it without overwriting good remote data. A test should confirm two things when the prepared data is empty: ExecuteCloudScript is still called with CheckAndSave, and PFLoadSkipped is left unchanged by the save.